In ChallengeSelection, Save_Player_When_Click_On_Start loads the current game mode into a one-letter variable, g, and the comparisons that follow read poorly. Rename it to say what it holds. Saving the selected player per challenge mode must behave exactly as it does now.

Right now Save_Player_When_Click_On_Start loads the "Current_GameMode.txt?tag=Name" string with ES2.Load into a local called g. It then compares g against "LW_Challenge", "MW_Challenge", "HW_Challenge" and "Rumble_Challenge". Each match saves Script_Prefab_Player1.Name to the matching MY_Challange_* file. There is no bug here, only readability: g tells a reader nothing. I'm renaming it Current_GameMode, which matches the file key it comes from. That fits the naming cleanup going on elsewhere, such as giving the SmoothDamp velocity field a clearer name.

It is a rename of a method local, so nothing outside this method needs to change. I'm keeping the four separate if blocks as they are instead of folding them into a switch or else-if chain. That would change structure in what should be a pure naming edit. The only check worth doing is that it compiles and that each mode still writes to the same file.